In the foreign key wizard, the routine that fills the parent-column dropdown of the key mapping grid reads columns from the table picked in comboBoxTableNameFK, but the local holding them is called childColumnCollection. The name says the opposite of what the data is. That invites mistakes when someone edits the FK mapping code. The name should describe the parent table's columns. Behaviour must not change.

CreateParentTableColumnList only runs when comboBoxTableNameFK has a selected item. It asks Utilities.GetColumnCollection for that table's columns and clears the combo-box column at index 1 of dataGridViewForeignKeyMapping. It adds an empty entry, then adds each row's "Name". The table named in that combo is the parent side, and the method fills the parent-column list. So childColumnCollection is simply a wrong name. I am renaming it to parentTableColumnCollection so it matches both the method name and foreignKeyParentColumnCollection. A comment would only fix this one spot, while a correct name holds everywhere the local is used.

The local has three uses: the declaration, the loop bound and the row access. All three must change together. Nothing outside the method refers to it. The helper call, the empty first entry and the order of the names stay exactly as they are, so no new test is needed. At most I'd run the wizard and check that the parent dropdown still lists the chosen table's columns. The same pass is renaming ttext and tindex in the combo-box helpers.